Clean up needless temporaries and compiler warnings in the job queue code and its neighbours. Several methods declare a local, assign it once, and then return it or pass it straight on. One property copies a count into a variable inside a lock only to return it after the lock. Elsewhere, some catch clauses name exception variables that are never used, and one marker label is initialised to a value that is always overwritten. This noise makes the code harder to read and clutters the build with warnings. Behaviour, including locking and GUID handling, must stay exactly as it is.

The job count property declares `retVal`, sets it from `jobsDataSet.Jobs.Rows.Count` under `lock (SyncRoot)`, and returns it after leaving the lock. Returning from inside the lock does the same thing, because the count is read while the lock is held and the monitor is still released on exit. Other spots follow the same pattern. In `AddJobPresetToQueue`, `projects` is declared, preceded by a stale "split queue" comment, and assigned a few lines later. The row copy stores `job.ItemArray` in `values` before assigning it. The project-path method unpacks `row.Source` and `row.JobGuid` into locals just to pass them to `GetProjectFilePath`. The legacy import reads `ProjectFile` into `sourceFile` before setting `row.Source`. I will inline each of these.

The explanatory comments stay because they describe real behaviour: the job count is projects × render pairs × ranges, blank sources produce no jobs while `GroupAdded` still fires, a detached copy keeps its `JobGuid` and hits the unique constraint, and the old columns map to new names. I am not changing any of that behaviour, including the zero-count group event. Inlining `job.ItemArray` reads the property once, as the local did, so the copy semantics do not change. The path lookup keeps its lock, with the arguments now read inside it as before.

In the other files, `catch (Exception e)` and `catch (Exception ex)` become bare `catch (Exception)`, since neither variable is used. `markerLabel` loses its `String.Empty` initialiser, which makes the compiler's definite-assignment check confirm that every branch assigns it. If any branch turns out not to, the build fails, and that failure is a useful signal. No new tests are needed. The existing tests for queue expansion counts, row copying, project paths and legacy import should still pass without changes.